Every report reader builds its header the same way: the period as "dd/MM/yyyy a dd/MM/yyyy", and the company names joined by ", ", or "TODAS" when no company is chosen. That logic is copied into each reader. I want one shared definition so all report headers stay consistent.

This reader builds the IRPF diário DTO. It formats the period by hand from filtro.DataInicial and filtro.DataFinal, and it builds NomesDasEmpresas inline: "TODAS" when idsEmpresas is empty, otherwise the EmpresaEntity names joined by ", ". The same two expressions appear in the livro diário, razão, caixa, DRE and regime-de-caixa readers. Some of those readers test a local todasEmpresas instead of !idsEmpresas.Any(). Before I switch them over, I still need to check how each computes todasEmpresas so the output does not change.

I'll move both expressions into the shared base of the readers, BasicReader. DescreveEmpresas has to be an instance method because it queries Db. DescrevePeriodo can be static. Centros, unidades and anos agrícolas have similar lookups, but they appear in only a few readers, so I'll leave them inline. A test should check that an empty list gives "TODAS", that selected ids give their names joined by ", ", and that the period format stays the same.